The share button handler in ShareHelper has a placeholder name, MyFunction, and its locals are cryptic (sc, str). Nobody can tell from reading it that it builds a share message and sends a screenshot. Please give the method and its variables names that say what they do, so the sharing flow is easier to read and maintain. Behaviour must stay exactly the same.

Right now the button's onClick listener calls MyFunction. That method reads "Chal_LastScore" from PlayerPrefs into sc. When UnityEngine.Random.Range(0, 3) returns 0, it builds a score message into str, and otherwise a generic one. Then it sends str through DataSender on either statCamera or mCamera. The logic is fine, but the names hide it. I'll rename the method to ShareScreen, sc to score and str to message.

This is a pure rename with no change in behaviour. The existing comment about the one-in-three odds stays accurate, and the strings, the link and the camera fallback stay as they are. The lambda in the listener has to call the new name. Both SendScreen calls have to use message. I could also pull the repeated GetComponent<DataSender>() into a local, but that goes beyond naming and I'd rather keep this change minimal.

MyFunction is private by default, so nothing outside the class should call it. Still, I should search the project for string-based calls such as SendMessage or Invoke with "MyFunction", because those would break silently at runtime. A test would only need to confirm that a button click still sends the same message text through the correct camera.